In UsableObject's movement step, the distance from the prop to its current target sits in a local named `temp`. That name hides what the arrival check compares against. The local should have a name that says what it holds, so the check can be read at a glance without changing behaviour.

Each fixed step, the code moves the root transform toward `currentTargetPos` with `Vector3.MoveTowards`, using `Time.fixedDeltaTime * timeMoving` as the maximum step. It then measures the remaining distance with `Vector3.Distance` and stores it in `temp`. Arrival counts when that value is under 0.1f, and then the `flyingToCorner` branch runs. Only the name is the problem. The comment above the check already explains the 0.1 threshold, and a reader still has to trace back to learn that `temp` is the distance to the target.

I'll rename the local to `distanceToTarget` and update its single use in the `if`. I'm not inlining the distance call into the condition: a named local documents the intent better and leaves room to log or reuse the value. The threshold, the comparison operator and the movement math stay exactly as they are. The local's scope is this block, so nothing else needs to change. No new test is needed beyond confirming it compiles and that arrival behaviour is unchanged.